When a book download fails, the failed row is unticked, but the count of downloadable books stays where it was. That count drives the start button, so after failures the button can stay enabled with nothing left to download. Failed downloads should lower the count the same way unticking a row by hand does.

The download status handler has a "success" case that stops the downloading-style thread, resets the row colour and decrements NumberOfDownloadableBooks. Its comment says only success lowers the count, and that the start button is disabled once the count reaches zero. The "error" case also stops the thread, resets the row colour and hides the progress bar. Further down it unticks the cell, but it never touches the count. So a failed book leaves the counter one too high, and the start button can stay active with no ticked rows left.

The smallest fix is to decrement NumberOfDownloadableBooks in the error case as well, right after the row colour reset. That mirrors what a manual untick does. I will update the success comment so it no longer says only success lowers the count. One thing to check is that the unticking in the error path does not already go through a click handler that decrements too. That would count the row twice and could drive the count below zero. I should also check the count setter to confirm how it reacts at zero, probably by toggling the button.

A test should queue a mix of books, some failing. After all of them finish, the count should be zero and the start button disabled. A batch where every download errors should give the same result.